Two things go wrong when fixing a child's account. First, if a child is signed out when `--fix --child` runs, the undo file deletes their existing policy values instead of restoring them. A value such as BrowserSignin that the child already had gets a "name"=- line, so running the undo wipes a setting that predates the fix. The undo file should put back whatever the key held before and remove only what the fix actually added. Second, when a run changes only the Edge extension blocklist, the summary tells the user nothing about restarting Edge. It should.

Right now AppendKeySection writes the existing values it reads from the key. It then adds a "name"=- line for every planned change that is not a deletion and whose PlannedChange.Current is null. The assumption is that a null Current means the value did not exist. That assumption fails for a signed-out child. Their hive was probably not loaded when the plan was made, so Current is null for every value in it, including ones that are really there. By the time the undo file is written, the hive is readable and the loop above has already serialised those values. So BrowserSignin ends up with both its real dword line and a deleting line.

I don't want to make the planner fill Current for unloaded hives. The fix should sit where the file is written, and the key has just been read there. So I'll emit the delete line only when the name is absent from `existing`, compared case-insensitively because registry names are not case-sensitive. Planned deletions still need no line, since their values are captured by the loop. I'll update the doc comment and the inline comment to say the key, not Current, decides this.

Separately, the summary tail checks only `KeyPath: PolicyPath` when deciding whether to show the Edge restart hint. A change that lands only in the extension blocklist therefore gets the Windows/SmartScreen wording, which is wrong. I'll widen the pattern to `PolicyPath or ExtensionBlocklistPath`.

A test should set up a signed-out child whose hive already has BrowserSignin=1 and run `--fix --child kid --yes`. The undo file should keep `"BrowserSignin"=dword:00000001`, have no `"BrowserSignin"=-` line, and still have a delete line for a newly added value such as BrowserGuestModeEnabled.